The closing scene of the white forest (WFE) is only tested at its very start. The test loads WFE straight from the boot, not through the race that leads to it, and it patches scene values by hand, such as the prefabs' car names and the weather's start mode. It never checks the scene's actual story: Chu and the polar bear meeting, the bear's two lines, the map art being unlocked, and the landing (WFL) loading.

I want a test that reaches WFE the way a player does, from the crash at the end of the race WFR, with the Ghost as the chosen car, and follows the scene through to WFL.

Today the test saves Console.In and sets it to TextReader.Null. It boots with EventScenes.Boot, then sets the slot's carName to Ghost and its last weather to Cloudy. It asserts that the challenge is not finished yet and hooks sceneLoaded. In that hook it rewrites the two WFE_Car prefabs' _carName fields and sets the weather controller's _startMode to Manual. It then loads WFE directly and waits a couple of frames. After that it checks that the challenge is Finished, that exactly one WFE_Car sits under the car manager's parent and that it is the Ghost, and that the weather's first weather is Cloudy. That covers only the scene's Start. It also only works because the test patches serialized values itself and skips WFR's switcher, which is how the game actually arrives here.

The route helper ByRoute already does the real journey for other event scenes. It creates and selects slot 1, feeds typed lines as stdin, runs Start.Program.Main, loads the race and lets its switcher go on with Destination.Next. What it lacks is a way to set slot state before the game starts. Setting carName after ByRoute returns would be too late, because the car is chosen when the scene starts. So I give ByRoute an optional callback on the SaveSlot. It runs after SelectSlot, so activeSlot exists, and before Console.SetIn and Main, so the race and WFE both see the Ghost. Because the callback defaults to null, the existing callers keep working unchanged. I prefer this to adding a new Boot-plus-load path in this test, because the point is to exercise the real route.

With the route in place, I drop the sceneLoaded hook and the hand-set prefab and weather values. This probably depends on WFE's own scene data now carrying the car names. I still need to check that the other files supply this, because otherwise the single-Ghost assertion fails. I also drop the weather check. The test no longer seeds lastWeatherTypes, and the weather is not what this scene's ending is about. The "not finished before" assertion goes as well, since by the time ByRoute returns the scene has already started.

The new assertions follow the scene in order. Right after arrival, the challenge is Finished, a single WFE_Car is the Ghost, and ItemManager reports ArtName.Map as still locked. Next I take the _polar component from the manager and its _dialoguePlayer, and run the engine until the player isPlaying, with a budget of 60*30 frames at kDeltaTime. At that moment the bear should have stopped where its trigger met Chu. It walks from 1 toward -1 and both boxes are a unit wide, so its x should fall in the range 0.4 to 0.6, short of midway. This catches a bear that never stops or that overshoots. Then I run, with a budget of 60*60 frames, until the active scene is named WFL, and assert that the map art is unlocked. That pins the unlock to a point after the start of the scene and not to the start of the scene.

The scene takes no keys, so the TypedLines stays empty. In the finally block I call CompleteAdding on its lines so that anything reading stdin ends cleanly, and then I restore the saved Console.In. The unhooking of sceneLoaded is no longer needed.

The frame budgets are generous but finite, so a hang fails the test instead of blocking the Engine collection. I rename the test to describe the bear meeting Chu, the map, and the landing, and I update the class summary to match.